The waveform view's tests only cover a mono clip. Nothing checks that a stereo clip is drawn across its full sample data rather than just its first part. I want that behaviour pinned by a test so a later change to the drawing code can't quietly truncate multi-channel clips.

The existing test gives `MusicPlayer` a mono clip, calls `Dibujar`, and checks two pixels. It expects `waveformColor` at (10, 75), where the +0.5 samples land, and `backgroundColor` at (10, 10). A stereo clip's data is interleaved and holds channels times samples values. If the drawing code sized its read by the per-channel sample count only, it would probably plot just the first half of the buffer, and nothing would catch that. I extend the same test instead of writing a new one, because the visualizer `v` and its colours are already set up there.

I build a 1000-sample, 2-channel clip and fill its 2000 values so the first half is 0.5 and the second half is -0.5. Mirroring the mono case, -0.5 should land on row 25. I assert `waveformColor` at (400, 25). Column 400 is probably in the right half of the texture, so this only passes if the second half of the buffer is drawn there. No production code changes.